Every manager in the game writes its own singleton code. That means its own static Instance property, its own Awake assignment and its own OnDestroy cleanup. The copies drift apart: some guard against duplicates and some just overwrite. BonusWheelManager, LevelManager and the other managers should share one singleton pattern, and their behaviour and public Instance access must not change.

BonusWheelManager keeps a static Instance with a private setter. Its Awake destroys a duplicate GameObject, claims the slot, calls DontDestroyOnLoad and builds wedgeGrades when the list is empty. Its OnDestroy clears Instance if it still points to this object. TournamentManager, DebugTweakPanel and CameraManager each repeat a simpler version: they overwrite Instance in Awake and clear it in OnDestroy. DefaultHandler builds its own lazy Instance over a protected _Instance. I'm moving all of this onto a shared MonoSingleton<T> base, and DefaultHandler goes onto a self-generating variant that keeps its find-or-create behaviour.

BonusWheelManager still needs its own Awake. It must keep the duplicate check, DontDestroyOnLoad and BuildGrades, so I'm rewriting it against the base's _Instance. I'm dropping its OnDestroy because the base should clear the slot. I still need to check that the base really does this, and that the base's own Awake does not clash with or get silently hidden by the subclass Awake. Callers keep using BonusWheelManager.Instance. A test should confirm two things: a second BonusWheelManager destroys itself and leaves Instance unchanged, and destroying the live one leaves Instance null.